When a caller passes a cancellation token that is already canceled, the helper that turns an engine task into a typed .NET task can still hand back the engine result if that task has already finished. Callers expect an already-canceled token to always give a canceled task.

Today `AsTask<T>` checks `task` for null and then awaits `task.Task.WaitAsync(cancellationToken)`. It casts the result to `T`, or returns default when the result is null. `WaitAsync` returns the underlying task as it is when that task has already completed, without looking at the token. So a token that was canceled before the call is ignored whenever the engine task is already done. The doc comment promises cancellation when the token is canceled first, and callers rely on that to drop stale results.

The fix is to call `cancellationToken.ThrowIfCancellationRequested()` after the null check and before awaiting. Because the method is async, the OperationCanceledException becomes a canceled task rather than a synchronous throw. A null `task` still throws ArgumentNullException first. If cancellation happens after this check, `WaitAsync` behaves as before.

I also update the doc comment to say cancellation wins even when the engine task has already completed. A test should pair a completed engine task with a pre-canceled token and assert that the returned task is canceled. A second test should check that an uncanceled token still gives the cast result.